A category that categoryPredicate excludes still shows up in the results of EffectiveCategoryDefs whenever something below it matches. For example, asking for the Weapons tree while excluding the ranged category still returns ranged. Excluded categories should be dropped, so the gun list only shows the branches the caller allowed.

Today EffectiveCategoryDefs hands ThisAndDescendantCategoryDefs a predicate that only asks whether x.ThisAndDescendantThingDefs(defPredicate, categoryPredicate) has any match. categoryPredicate reaches the thing-def walk but is never checked against the branch category x itself. So a rejected category survives as long as its subtree holds a matching def. The fix is to test categoryPredicate(x) first and combine it with && inside that same predicate. That also skips the costly subtree walk for rejected branches. Filtering the yielded sequence afterwards would be the other option. It would probably still let the descendants of a rejected category through, and it would keep paying for the walk.

The summary comment needs to say that branches must also pass categoryPredicate. I should check how the root behaves when it fails the predicate itself, since the comment promises the root is always yielded. A test should pin down that weapons.EffectiveCategoryDefs(x => true, x => x != ranged) returns only weapons.